The next/previous record navigation in this transaction never moves. From any record (company code A25CMEmpCod, origin code A864CEKT1CodOr), asking for the following or preceding record reports nothing found, even when other records exist. Navigation should land on the adjacent record, make its key the current key, and report "not found" only at the true start or end of the data.

Both lookups run a cursor (11 for one direction, 12 for the other) from the current composite key. They skip rows whose A25CMEmpCod and A864CEKT1CodOr both equal the current values, then set RcdFound27 to 1 only if the cursor is not at end (status 101) and the row's key still equals the current key. But the skip loop stops only at end of data or at a row whose key differs. So that second check can never be true, and RcdFound27 is never set by this branch. The found test is the exact opposite of what is wanted. Even if it passed, the current key would stay the same, and navigation would not move anywhere.

I will reduce the condition to the cursor not being at end. When it holds, I copy T00E717_/T00E718_ A25CMEmpCod and A864CEKT1CodOr into the current key and then set RcdFound27. If the cursor runs out after skipping, RcdFound27 keeps whatever value it had before, presumably "not found". I still need to check that the callers then load the record by this new key and close the cursor afterwards. I will also fix the comment so it describes the new behaviour. A test should pin down that moving next and previous from a middle record reaches the neighbouring key, including a neighbour that shares the company code but has a different origin code. It should also check that moving past the last or first record reports not found and leaves the key unchanged.